With several municipalities in the database, the splash screen still closes on its own once the splash time runs out, leaving the first entry chosen before the user can pick. It should wait for the user to choose and press Go. A single municipality should still close automatically.

Right now the constructor fills comboMunicipality and sets SelectedIndex to 0. It hides the picker when there is only one entry, then always calls Clock.Start with the splash time from sys_config. So Timer_Tick fires whether there is one municipality or many. With several, it closes the form on the preselected first entry, and the combo box and Go button are there for nothing. The onlyOne flag is already computed, so I tie the clock to it by setting Clock.Enabled = onlyOne instead of starting it unconditionally. I keep attaching the Tick handler after that, since ticks arrive through the message loop, and I update both comments to match.

The test should pin down the several-municipalities case. After the splash time plus a margin, the splash must still be open. Choosing a municipality and clicking buttonGo must carry that choice through, so the main window's toolbar reports it. The single-entry path should still auto-close as before.